The margin-source selection in the tooth-processing code uses a throwaway variable named `tmp` for each candidate part it checks. The name says nothing about its role, which makes the fallback chain harder to read and review. Rename it to something descriptive, keeping behaviour exactly the same.

The code picks `marginSourcePart` by probing the tooth's parts in a fixed order, as the existing comment says: complete part, then crown, then preset, then a deep-margin preset that may be null. Each probe indexes `t` with a `ToothPartType` value, stores the result in a local named `tmp`, and uses it if it is not null. Nothing is broken. The only problem is that `tmp` hides the variable's purpose across three nested branches. I'm renaming it to `candidatePart`, which says what it holds: the part under consideration at each step.

I considered flattening the nesting with null-coalescing or a loop over part types. I'm leaving that for a separate change, because this one should be a pure rename that is easy to verify. The rename has to cover every declaration, assignment and null check of the variable, including the innermost branch that handles the deep-margin preset. The name also must not clash with any other local in the enclosing method, which still needs a check. Since behaviour is unchanged, existing tests of margin-source selection should pass as they are.